The Vector generator's per-entity workflow is only a Sequence that wraps the entity's activity. It receives nothing, passes nothing to the activity and sends no reply. The generated config entries point the service at the .xamlx file name rather than at the compiled workflow class. As a result, a generated solution cannot actually be hosted and called as a workflow service. Each generated workflow should accept a request carrying the entity and an operation, run the entity's activity with them, and reply with the result. The hosting configuration should name the generated workflow type and use a contract that matches the one the workflow receives on.

Right now the XAML template emits an Activity whose x:Class is RootNamespace.Workflows.{name}Workflow. It holds a Sequence containing a bare `<a:{name}Activity />`, with no arguments bound. Inside the config loop, ServiceConfig.Build receives a lambda that sets relativeAddress and service both to "{name}Workflow.xamlx". It also receives lambdas that give the service name "{name}Workflow", the contract "I{name}Workflow" and an address on port 8080. So the config describes a contract that the workflow never implements, because nothing in the workflow is a messaging endpoint. The activity derives from MessagingWrapperActivity<T>, and I expect it exposes Message, Operation and Result arguments, but I need to confirm those exact names in the generated activity code before binding them.

My plan is to make the workflow a proper request/reply service. I'll declare three Sequence variables: message typed as the entity, operation as x:String, and result as the entity. A Receive named "request" with CanCreateInstance="True", OperationName="Process" and ServiceContractName "c:I{name}Workflow" will fill message and operation through ReceiveParametersContent. The activity then gets Message="[message]", Operation="[operation]" and Result="[result]". Finally a SendReply that references the request returns result. This needs the servicemodel namespace, a tempuri contract namespace for c:, and an e: prefix pointing at RootNamespace.Entities in the RootNamespace.Entities assembly. I'm assuming that assembly name is what the generator actually produces, which I should double-check. I'm choosing Receive/SendReply over keeping the activity standalone because the config already implies a service contract, and the workflow has to honour it.

For config, I'll change the service attribute to the fully qualified type "RootNamespace.Workflows.{name}Workflow, RootNamespace.Workflows" so it lines up with x:Class. relativeAddress stays "{name}Workflow.xamlx", and the other lambdas stay as they are. The contract lambda already yields "I{name}Workflow", which is the local part of the ServiceContractName, so the two stay consistent. Both web.config and app.config go through the same lambda, so both pick up the change.

The existing test just does a substring check for the self-closing activity, and that will no longer match. It should parse the generated XAML instead. It should check that the Receive parameter bindings equal the activity's Message and Operation values in order, and that the SendReply's single argument equals the activity's Result. It should also check that x:Class matches the service attribute in Web.config, and that the config contract equals the Receive contract name without its prefix. Parsing the XML also proves the template stays well-formed as it grows.